Finding the end of the caret's line goes wrong in the syntax editor. The scan checks the first character of each following line rather than how the previous line ended, so wrapped lines are misjudged and the result lands on the wrong line. It should stop at the real line break.

In the branch that walks forward from the caret, currentLineEnd is moved to the start of each following line with GetLineStartPosition(++count), falling back to DocumentEnd. At each step the code reads the character after that position with GetAdjacentChar(LogicalDirection.Forward, ...). That is the first character of the next line, so it only looks like a line break when the next line is empty. What decides whether the line just passed really ended is the character before the new line start. So I switch both reads to LogicalDirection.Backward, and the '\r' / '\n' test then asks the right question.

This breaks the old way the loop ended. Before, the forward character at DocumentEnd was null, which stopped the while loop. A backward read at DocumentEnd will usually return the last character of the document, so the loop could keep going. When GetLineStartPosition returns null, I set DocumentEnd and break out directly. The null check on adjacentChar stays as a guard, for example in an empty document. Tests should cover a wrapped line followed by a hard break, a last line with no trailing newline (the scan must end at DocumentEnd and not hang), and a line followed by an empty line.